Two problems with auditing orders on this screen. Auditing ticked rows from the list can re-run updates left over from an earlier action, because the pending statements are not reset first. Cancelling an audit from the single-order view also ignores the gxshr column that the list path respects, so it can un-audit an order that should be blocked. Both paths should act only on the current request and follow the same rules.

On the list path, the loop walks listGrid and, for every ticked row whose shr is "-" and whose scdh is not "请选择生产部门", adds an update for tb_55 to pendingSqlList. That list is a form field and nothing on this path empties it, so whatever is still there from an earlier action runs again with the new batch. The cancel-audit path already clears it before adding its statement. The simplest fix is to clear pendingSqlList just before the loop. Building a local list instead would touch the later code that probably runs pendingSqlList, so I keep the field and reset it. I also rewrite the comment so it no longer describes the stale-entry behaviour.

On the single-order path, the un-audit branch checks only that lblright does not read "审核人：-". Per the existing comment, the list path also looks at gxshr. I add the same check by reading gxshr from listGrid at CurrentRow.Index. This assumes a current row exists and that gxshr is never null. I still need to check how this path is reached, to confirm CurrentRow always matches orderNoBox. A test should confirm that two audits in a row run only the second batch's updates, and that un-audit is refused when gxshr holds anything other than "-".